Two things are wrong with the payments database helper. When the database file cannot be created, the failure is silently ignored and only shows up later as an obscure error when a connection is opened. Separately, a write that lands while new-revision handlers are still running can be lost, so subscribers miss the update. Creation failures should reach the caller, and no write should go unsignalled.

Today Crea wraps its work in a catch that swallows every exception, so an unwritable location or any engine error disappears. The caller, including the constructor behind UtilityDB.Instance, carries on as if the file exists. I'll log the exception with logger.Error and rethrow, so the failure surfaces where it happens. While there, I'll put the SqlCeEngine in a using block so it is disposed after CreateDatabase. A test should point the data folder at a path that doesn't exist and assert that Crea throws. Callers of UtilityDB.Instance need a look, since they will now see the exception.

The notification tick checks DbModificato, calls notificaNuovaRevisione, and only then clears the flag. A write that sets the flag while handlers run is wiped out by that late clear. I'll clear the flag before invoking the handlers, so a concurrent write leaves it set and is signalled on the next tick. The worst case is one extra notification, which is harmless. The cache code elsewhere has the same read-then-clear order, so it needs the same clear-before-read reordering.